The ItemGet script sizes its firework table with a bare 4 and decides the last stage with a bare 19. Other scripts repeat the same literals. If the stage count or the number of speed levels ever changes, these copies drift apart silently. The sizes and the last-stage check should follow the game's single definitions.

Right now ItemGet allocates fireworkNum with a literal 4, meaning one entry per speed level. It also checks stageNow >= 19 to choose between sending GotoNextStage and GotoNextDay. GameMan already declares stageCount as 20, so 19 is just stageCount - 1 written out by hand. The 4 matches the speed levels, which I'll express through GameMan.SPEED_LEVEL.COUNT cast to int. I'm pointing both at GameMan rather than adding local constants in ItemGet, because a second local copy would just be another place to forget. The comparison keeps >=, so behaviour at index 19 and anything beyond it is unchanged.

Similar literals show up in tkButton, GameMan's own arrays, ItemGaugeBar, ItemMover, Trap, Collections, StageNumber, StageTitle, TreasureMan, End and PageMan, so they all move together. fireworkNum is public, which means Unity's serialized size in existing scenes may override the initializer. That is worth a look. A quick check should confirm the last stage still triggers GotoNextStage and earlier stages trigger GotoNextDay.